Three village problems need fixing and locking down with tests. After the hero attacks, the combo never seems to end, so the joystick no longer moves the hero. In the village menu, a window that was closed because another window opened needs two presses before it opens again. In the case where the network warning appears, the talk button should stay visible and the hero should not be left marked as talking. Each of these leaves the village feeling stuck, so players cannot keep playing normally.

The player animation setup sets the default wrap mode to Loop and switches only Idle and Run to Once. The combos on layer 3 therefore keep the default and loop forever. Movement is allowed only when no attack is playing, so one attack freezes the stick for good. The narrow fix is to make ComboA through ComboD play Once as well, the same way Idle and Run already do. That keeps the layering scheme, where combos and DHit sit above Run and StopSameLayer never cuts an attack, instead of adding a timer or a manual stop. I will extend the existing village stick test. It presses attack by setting _hero._buttonNum to 1 and steps frames, with a cap, until ComboA is playing, then releases the button. It waits 1.5 seconds, pushes the vertical axis for half a second, and asserts the hero moved more than one unit in z. BattleTests gets the same check for the battle hero.

The menu test already checks that each toggle opens only its own window and hides the joystick. It goes round once, so every window is pressed only once, from the closed state it started in. The bug only shows on a second press of a window that another toggle closed, which probably left the toggle's open flag out of step with the window's actual state. Looping twice round the five toggles with modulo indexing covers exactly that.

For the network warning case, I will also assert that _ev.button is active and _ev.istalk is false. That pins down the fix in that path, which still needs a careful look in the event code.